Two spots in the CR_NextReference code carry casts that do nothing: the active document's file node is cast to LanguageElement again, and a member is cast to IElement just to read its element type. Please remove this clutter without changing behaviour.

When the code fetches namespace references, it takes document.FileNode and passes it through "as LanguageElement" before handing it to ElementEnumerable. The null check just before it already guards FileNode. If FileNode is typed as LanguageElement or something derived from it, the "as" can never fail and only hides the real type. The private-member check is similar: it casts member to IElement to read ElementType. Since member also exposes Visibility directly, ElementType is probably reachable on it without the interface cast. I still need to confirm that FileNode's declared type converts to LanguageElement implicitly and that member's type exposes ElementType without ambiguity. If either is false, the compiler will say so.

I am removing the casts rather than adding helper accessors, because the aim is plain readability with the same semantics. There is no new edge case: a null FileNode still returns null early, and lambda expressions are still rejected before the visibility check. Existing tests should cover this, so no new test is needed. Building cleanly is the real check.